CAPS-11 files added from the host have no tape header, so reading FileType or any other header-derived property on them throws. Such files should behave like ordinary tape files, with 128-byte records and not the sentinel, so they can be listed and written out.

Right now CAPS11File.FileHeader is an unassigned field. Every header-derived property, such as FileType, reads straight from it. Put(string, ...) builds a CAPS11File without ever setting a header, and Render then calls those properties. For a host-added file that fails because nothing is there. A null check in each property would scatter defaults across the class. A better fix is to start every file with an ordinary header: SentinelFileFlag set to a space (not the sentinel), RecordLength set to CAPS11Consts.DefaultBlockSize, and a 12-byte UnUsedTrailer so the header serializes at its fixed size. Files read from a tape or restored from a stored header still replace this default by assigning FileHeader.

The comments in Put that describe the missing header need to be updated too. A test should check that a file created through Put reports a non-sentinel header, record length 128 and a 12-byte trailer, and that it renders without throwing. The _S header round-trip test can confirm that the trailer length is 12.